The test classes for monsters, stage jobs and the player each carry their own private copy of the helper that drives the game from power-on into stage 1 with the keyboard. They also each copy the frame-polling wait, and some copy the key-hold helper. The copies have drifted apart: one takes a survive-mode switch, one takes a difficulty step, and they confirm the color screen in different ways. Every fix to the boot sequence has to be made three times. I want one shared way to reach a stage in play that supports both options, used by all the tests.

MonsterTests, StageJobTests and PlayerTests each define a private Until that polls a condition each frame and throws with the mode and state on timeout. Each also defines its own ToStage that walks title, class select, color select, mode select and the difficulty screen, ending with Until for MG_PLAYING. PlayerTests and StageJobTests also define an identical HoldFor. The ToStage copies differ. Monster's version returns nothing and takes a count of Down presses for difficulty. StageJob's takes a survive flag that presses Down on mode select, and it uses its own PressUntil loops. Player's takes no options. All of them press Right to land player 4 on the Fighter and return or rely on PL_GetCW_byIndex(3).

I'll move Until, ToStage and HoldFor into the GameHost static class as public members. The test files pull them in with a using static import, so the call sites stay unchanged. The merged ToStage takes both survive and harder and returns player 4's CharWork. Monster tests can ignore the return value. On mode select it presses Down when survive is set, then Enter. It waits for the fade, presses Down harder times on the difficulty screen, then presses Enter until the game reaches Dungeon. For the color-to-mode-select step I'll keep the bounded press-Enter loop the Monster and Player versions use. StageJob's extra single Enter press before its PressUntil loops should be redundant, because the loop presses Enter anyway, but that needs a look. GameHost doesn't have the GS and Msg aliases, so I'll spell out GameManager.GAME_State and Interface.WndMsg and add the LanveNo.GameSystem using. StageJobTests keeps its own PressUntil because other tests still call it.

MonsterTests currently calls ToStage(game, 1). That would now bind 1 to the bool survive parameter and fail to compile, so it becomes ToStage(game, harder: 1). The existing tests are the check. The HARD-difficulty monster test should still see Main.GAME_Difficulty equal HARD with one player. The survive-mode stage job tests and the player tests should still reach MG_PLAYING inside the same timeouts.